Several forms compare against bare numbers. A network status of 1 means "not joined", and the channel arrays are sized 16. Readers have to guess what these values mean, and copies across forms can drift apart. The checks should name what they mean, while the behaviour stays exactly as it is.

This form's discovery handler only allows a scan when NetworkStatus.Status equals 1. A nearby comment explains that state, but the literal itself does not. The handler then builds the channel selection in a bool array of length 16, filled in the order of dChannelCheck.Controls. The same literal 1 gates the security-options write and the site survey's discovery command, and other forms hard-code ZCL data type ids and bootload error codes. I want this handler to compare against Zigbee.RSEEnumerations.NetworkStatus.NETWORK_DOWN and to size the array from Zigbee.ChannelMask.INPUT_LENGTH. That way the meaning comes from the library and not from comments.

Behaviour should not change. I need to confirm that NETWORK_DOWN equals 1, that INPUT_LENGTH equals 16, and that both compare cleanly with Status's type. The existing comments still say "status of 1" and "more than 16 checkboxes", so they probably need updating too. A test should check that discovery is refused whenever the status differs from NETWORK_DOWN, and that the array length still matches the mask input.